The hydrology calculation module routes every power computation through a private one-line helper that only calls Math.Pow. Its doc comment claims it is "the one power law that every table here follows", which suggests a shared modelling rule when there is none. Readers have to open the helper to find out it does nothing extra. Separately, the rational-method sample inputs are copied into two test classes, so any change to them has to be made twice. I want the formulas to read directly and those inputs defined in one place, with every computed result unchanged.

Today the module has a private Power(dblX, dblY) function whose body is just Math.Pow(dblX, dblY). The Kirpich time of concentration in ComputeRationalDischarges calls it. So do the regression discharge function in all three of its branches (urban, rural small stream, and the rural region table), the lag-time calculation (including the impervious term applied only at urban sites), and the flood-depth loop for both urban and rural depths. Each formula reads as coefficient times Power(...) times Power(...), and nothing in the helper changes the arithmetic.

I see two problems. The first is the needless hop. The second is the doc comment, which describes the helper as a power law the tables "follow". That reads like a domain rule, a reader could reasonably go looking for some special handling, and there isn't any. The regression tables carry their own coefficients and exponents. The helper is only a name for exponentiation.

I could keep the helper and fix its comment, or give it a clearer name. Either way a wrapper would remain that adds nothing over a standard library call every reader already knows. So I'll delete Power and write Math.Pow at each call site. The formulas then say exactly what they compute. Because Power is Private, its callers can only be in this module. Any call I miss fails to compile, so the compiler confirms the replacement is complete.

On edge cases, results must stay identical, and they will, because the helper only delegated. Whatever Math.Pow returns today for unusual inputs, such as a zero drainage area, a zero percent imperviousness, or a ratio of length to height where the height is zero, it will still return. I am not changing argument order anywhere. Each call keeps its base first and its exponent second: dblLength with 0.77, dblLength / dblHeight with 0.385, dblArea with the B coefficient, and the imperviousness value or dblImpervious with the C coefficient. I am also leaving the guards alone, including the early return of 0 when intPeriod is 0 in the urban and small-stream branches, and the clamping of the duration between dblDurations(0) and dblDurations(4).

The tests have a separate duplication. ComputeRuleTests has a private SetRationalInputs that fills in the form's sample values: drainage area 9, channel length 1080, elevation difference 38, runoff coefficient 0.35, and the six rainfall depths. JobTests sets the same ten values inline. I'll move this into the shared TestHelpers module as a public sub. It takes the form as a parameter because the two classes reach the form differently. ComputeRuleTests uses its frmMain member, and JobTests uses a local returned by StartMainForm. Each test then sets only what it varies afterwards, for example the Tc factor type and factor value, or zeroing the 100-year 60-minute depth.

No new test is needed for the production change, since its whole point is that nothing numeric moves. The existing assertions carry that guarantee. TcFactorTypesAndTheShortestDuration expects the modified Tc to appear as 6.13, and RationalMethodGivesReportAndIntensityChart exercises the Kirpich formula through the shared inputs. Both should pass without edits to their expected values. If either value shifted, the refactor would have changed behaviour and I would need to look again. The discharge, lag-time and flood-depth paths should probably be run through whatever tests already cover them, to confirm they are also unchanged.